After the ship rams an enemy, the enemy keeps firing during its death animation, and its body can still hit the ship again if the ship moves away and back. A dying enemy should stop shooting and stop hurting anything until it is removed.

When the player rams an enemy, the collision branch triggers the death animation, sets _speed to 0 so the wreck stays in place, plays the sound, and schedules Destroy after 2.6 seconds. Its collider stays, so during that window the ship can collide with it again and lose another life. The laser branch already removes the collider for a similar reason, to stop double scoring. Neither branch stops firing, so the wreck can still launch lasers. _CanFire is probably compared against the current time to gate each shot.

I will push _CanFire to float.MaxValue in both death branches, which stops firing with no extra flag. In the ram branch I will also destroy the Collider2D so it matches the laser branch. The test should ram an enemy, check that no "Enemy_Laser(Clone)" exists, move the ship away and back, and check that lives are still at two.